Two members shared by the box, block, enemy and gimmick actors have misspelled names. `InitPositon` should be `InitPosition`, and `FixeRightLeftPosition` should be `FixRightLeftPosition`. These names show up all over ArrowBlock, Block, WeightBOX, Kanameishi and the throwable enemy classes. Anyone reading, searching or adding a new actor trips over them or copies the typo again. Every actor should use the correctly spelled names, and their behaviour must stay exactly as it is: spawning, resetting on room entry, collision handling and throwing should all work as before.

Today ArrowBlock stores its spawn point in `InitPositon` from its constructor. When it is reset, it puts the body and `Position` back at that point, zeroes the velocity and sets `FixeRightLeftPosition` to true. That flag drives the collision code. When it is true, the Y-axis check only looks at a thin rectangle just below the box, offset by 19 and sized 38 by 4. If the floor gap it finds is larger than 21, the flag is cleared and that element is skipped. Landing on something, or hitting a side while flying, sets the flag back to true. Throwing the box clears it, and the other release path, the one that calls SetPlayerCanFloating, sets it to true.

The logic itself is fine. The problem is only the spelling. Both members are declared on a shared base, probably the actor class these types inherit from. Because of that, the fix cannot stay in one file. I have to rename the declarations and every use together, or the build breaks.

I could add correctly named properties that forward to the old fields, which would spare me touching many files. But that leaves two names for one piece of state, and that is worse than the typo. A straight rename is mechanical and complete, so I'll do that. I'll apply it to ArrowBlock, Block, WeightBOX, Kanameishi and the throwable enemy classes, plus the declaration itself.

I must be careful not to change any values or conditions along the way. The 21 threshold, the probe rectangle, and which paths set the flag to true or false all stay as they are. In particular, ArrowBlock's second throw path still sets `FixRightLeftPosition = true` while the enemies' equivalent sets it to false. That difference already exists, and this rename is not the place to resolve it.

Beyond the files I'm editing, I still need to search the whole project for any remaining `InitPositon` or `Fixe` references. That includes derived classes I haven't looked at, reflection or serialized names, and any stage data that might refer to these members by string. I'll check those before calling it done.

There is no new behaviour to test, so the main check is that the solution compiles and no occurrence of the old spellings remains. After that, a quick regression pass is worth doing. Entering a room should reset a box to its spawn position with the flag set. A thrown box should land and stop sliding sideways. A box over a gap deeper than 21 should drop rather than snap to the floor.